Code written against the Cascade project interop library uses names that the library does not declare, such as CSC_LOC_REGION_PAGE_FIRST, CSC_LOC_REGION_BACKGROUND_TYPE_INCLUDE and CSC_LOC_REGION_UNIT_PERCENTX, so it does not compile. Those callers also need to add their own pieces to the language-package, localization, locator-region, main-menu and masked-area interfaces and classes from separate source files, without editing the existing declarations. Both the names and the extensions should be accepted, and the COM identity and slot layout of every existing type must stay exactly as it is.

Right now ICscLanguagePackages, ICscLocalizableNames, ICscLocalizations, ICscLocatorRegions, ICscMainMenu and ICscMaskedAreas are plain ComImport interfaces. Each carries its Guid and TypeLibType 0x10c0. Their matching Csc…Class types are ordinary classes. Any second declaration of one of these names in another file is a duplicate-type error. The enums also declare only the CscLocRegion… spellings, so the uppercase names that callers use do not resolve.

I plan to mark each of these interfaces and their classes partial, which leaves their bodies unchanged. The Guid, TypeLibType, DispId and MethodImpl attributes stay where they are, so nothing in the COM metadata moves. For the uppercase names I'll add enum members that alias the existing ones, so each new name resolves to the same value as its CscLocRegion… counterpart. Wrapper types or extension methods might seem enough, but they can't make the uppercase names resolve. They also can't let another file declare members on these same types.

The risky edge is the vtable. The header comment on ICscLanguagePackages already warns that a misplaced member shifts every later slot and sends calls to the wrong native method. The compiler gives no promised member order across partial parts, so a later partial part must not add vtable members to these ComImport interfaces. Additions belong on the classes, or must be non-virtual helpers. I'll note that near the declarations. The aliases repeat existing values, so Enum.ToString and Enum.GetName may return either spelling. Anything that formats or parses these enums by name probably still needs a look. The unit enum's All value of 255 is unaffected, because the aliases only repeat single flags.

The other partial classes, CscLocatorDefsClass and CscLocatorFieldInfosClass, get the same treatment in the same file as CscLocalizationsClass. A test should check that every old and new enum name maps to the same numeric value. It should also check that the Guid on each interface and class is unchanged. For the existing members, Marshal.GetComSlotForMethodInfo should still report the same slots, so a stray member in some later partial part fails the test.